The automatic processing log and settings mapping has no entry for the automatic sending of primary documents (invoices) to counterparties. Because of that, this process has no associated log category and settings type, unlike the other automatic processes. Register it so that it is treated like the others.

The dictionary in ZvitShared.AutomaticProcessing maps each of its LogEnum keys to a pair of types. The first is the processing item and the second is its settings class. It currently holds three entries: AutomaticProcessEnum, l_DPAEmailSend and DocumentProcessing. Whatever looks up this map probably finds nothing for LogEnum.AutoSendToContInvoice. So the auto-send-to-counterparty job for primary documents can't resolve its item type or its settings.

The fix is one more entry that pairs AutoSendToContInvoice with PrimarySendToContProcItem and AutoSendToContSett. It keeps the same item-first, settings-second order as the other entries. I still need to confirm that the enum value and both types exist and are visible from this namespace. I also need to check whether any consumer indexes into the array in a way that assumes a particular set of keys. A test should look up AutoSendToContInvoice and assert it returns exactly those two types in that order.